The nullable date picker fills in a date as soon as it is opened, even if the user picks nothing, so a field meant to stay empty gets a value. Setting the nullable date back to null also leaves the old date displayed. Opening should leave the field empty, and clearing it should refresh the display.

In OnPropertyChanged, the branch that resets MaximumDate and calls AssignValue runs on every IsFocusedProperty change. Opening the picker therefore copies the current Date into NullableDate. That makes the narrower clause next to it (losing focus while Date.Date equals today) redundant, and it explains the stray value. Dropping the bare IsFocused check keeps only that narrower case, which is still needed. Picking today probably raises no Date change because Date already holds today, so closing the picker is the only signal left. A cancel on today's date can't be told apart from picking today, so that case still assigns. I'll update the comment above AssignValue to match.

The NullableDate branch calls UpdateDate only when the value is non-null. Clearing it never refreshes the display. I'll move UpdateDate outside the null check so it runs either way. Tests should cover four things. Focusing leaves NullableDate null. Picking another date sets it. Closing on today sets it. Setting NullableDate to null refreshes the display.